Two bugs in the vanity item manager need fixing. First, looking up a vanity frame by name and level returns null whenever the first item with that commodity name has a different level or frame name, even if a later item matches. It should return any matching item. Second, featured items are sorted the wrong way round by feature priority. Items with higher priority should come first.

`GetVanityFrameWithLevel` walks the items and stops at the first one whose `CommodityName` equals the requested name. It then uses a ternary that returns either that item or null, so the loop never reaches later entries. The doc comment even describes this early stop. If several items share a commodity name at different frame levels, only the first one can ever be found. I want the check to return only on a full match: non-null `VanityFramesMetadata`, equal `FrameLevel` and equal `FrameName`. Otherwise the loop keeps going and returns null after the last item. The doc comment needs rewriting to say this.

In the sort comparer, `featuredPriorityState` is computed as rhs compared to lhs, and then a positive result is mapped to -1. That mapping already flips the sign. Combined with the swapped operands, the two inversions probably cancel, so lower priorities sort first. I'll swap the operands to lhs compared to rhs, so that a higher lhs `FeaturePriority` gives -1 and sorts earlier. I still need to check that the negative branch maps to 1. Tests should cover three things: several items sharing a commodity name where the match isn't first, a lookup with no match at all, and sorting items with mixed priorities.